The unit animator's state-setting call is being tidied up, and its looping parameter now goes by a different name. The ability effect that plays the caster's attack and the target's hit and idle reactions still passes the old argument name, so it no longer matches the animator and the project will probably not build. Please update this effect to the current animator API without changing any behaviour. Attack and hit animations should still play once, and the target should still return to a looping idle after taking damage.

Today this effect calls `casterAnimator?.SetState(attackAnim, looping: false)` and, in the target branches, `targetAnimator?.SetState(...)` with `looping: false` for `UnitAnimationState.Hit` and `looping: true` for `UnitAnimationState.Idle`. C# binds named arguments by parameter name. If the animator's `SetState` parameter is now called `loop`, every one of those calls fails to compile, even though the values are still right. Related call sites elsewhere are dropping `force: true` on `SetState` and `includeOccupiedCells: false` on `GetReachableCells`, so the animator and pathfinding signatures are probably being trimmed together. This file only needs the rename.

I am keeping the calls as named arguments and just switching them to `loop:`. Passing a bare `true` or `false` by position would compile, but it hides what the flag means at each call. Adding an overload to the animator that still accepts `looping` would only keep two names alive for the same thing. The null-conditional calls and every boolean value stay exactly as they are, so the Damage path still plays Hit once, waits, and restores a looping Idle. The Death path still plays Hit without looping.

There is nothing subtle at runtime here. The remaining risk is stragglers: I still need to search the whole project for any other `looping:`, `force:` or `includeOccupiedCells:` arguments before calling this done. As a check, the project should build cleanly. In play, a damaged target should flash its hit animation once and settle into looping idle, and a killed target's hit should not loop.